Several methods in this map control hold a null check or the disposing argument in a local named just `flag` before branching on it. The name says nothing about what is tested, so the code is harder to read. Give each of these locals a name that states its condition, with no change in behaviour.

Four places follow the same pattern. A bool local called `flag` takes a condition and then guards an `if`. The condition is `translator != null` in the translation setup, `handler != null` when the copied `regionClickHandler` is raised, and `container != null` in `DisposeComponents`. In `Dispose(bool disposing)` it is just the `disposing` argument. Reading `if (flag)` makes me go back a line each time to see what is being tested. I am keeping the temporaries and only renaming them, to `hasTranslator`, `hasHandler`, `hasContainer` and `isDisposing`. That keeps the change a pure rename, which is easy to review and cannot alter control flow.

I could inline the conditions, but that is a bigger edit to the dispose path and to the event-raising code. The handler copy, with its comment about unsubscribing between the check and the call, must stay exactly as it is. Each `flag` lives only inside its own method, so no other code refers to these names. No new test is needed beyond checking that it still builds and that existing behaviour is unchanged.